Alert dialogs in the documents views still get their builder through an extension method called on the activity. Dialog builders are meant to come from one shared material-styled helper, so these views should use that helper too. This keeps dialog styling consistent and lets the old call path go away.

In this view, both the busy-action liquidation prompt and the AdvanceInvoiceNotFound message currently build their AlertDialog.Builder by calling this.GetDialogBuilder(). The call sites set a message and buttons, including a neutral close button that calls OnNavigateUp. I want them all to go through MaterialHelper.GetDialogBuilder, passing the activity in as a parameter. That way the theming lives in one static helper. It is not tied to an extension on the activity type, which other files are probably dropping or moving at the same time.

This is a mechanical swap. The messages, buttons and callbacks stay the same, and only where the builder comes from changes. I still need to check that MaterialHelper.GetDialogBuilder returns the same AlertDialog.Builder type used here, and that its namespace is imported. Any other views that call the extension need the same change, or the build will break if the extension is removed. A quick manual check that both dialogs still show with the expected style and buttons is enough.